When the control is zoomed, the unscaled padding value is overwritten with its magnified version while the text area is built. Any later read of that value then sees padding that is already scaled, so it can be scaled again and the text can drift out of place. Scaling should leave the measured padding untouched.

The image setter measures everything at native size, then multiplies Size, padding, Font and the measured text size by the same magnification before building TextArea. For padding it assigns the scaled result back into the same `padding` variable. Its Top and Bottom are read while the new value is being built, so this one pass works. The trouble is what comes after. If `padding` is a field, or is read again later, it now holds magnified numbers. The next time an image is assigned, they would probably be scaled a second time, compounding the offset. I still need to check where `padding` comes from.

The fix I'm choosing is to keep the scaled values in a separate local, `scaledPadding`, and build TextArea from its Left and Top. That leaves `padding` as measured. It is better than rebuilding the padding from scratch each time, because the surrounding code already relies on the unscaled Top and Bottom. At a magnification of 1 nothing changes. A test should assign an image twice at a magnification of 2 and check that TextArea's X and Y are the same both times.